The user verification call in the registration flow sends the same eligibility request to the server twice on every attempt. Any failure of the first send is silently ignored. Each verification should reach the server exactly once, so the duplicate traffic goes away and the outcome of that one request is what the caller receives.

Right now the verification method builds the request body around the caller's context and posts it through `_aPIRequestService.PostAsync`. That first post sits inside a try/catch whose catch is empty, so any exception from it is swallowed. The method then posts the identical request again and returns that second result. The first call's outcome is always thrown away, yet the server still receives and processes two verification requests. If verification has side effects on the server, such as issuing a token, that doubling matters.

The simplest correct fix is to drop the guarded first call and keep the single awaited post. Its result or exception then flows straight to the caller, and the eligibility-id step that catches exceptions to show a "not eligible" alert probably still behaves as it does today. I'm deliberately not keeping the try/catch as a silent retry, because nothing says a retry is wanted. A test should assert that `PostAsync` is invoked exactly once per verification, and that an exception it throws reaches the caller.